The customer current-account statement (the CRÉDITO/DÉBITO listing per entity over a date range) leaves out documents that have been finalised. Once a sale or other document is closed, it and its payments no longer appear, so the statement does not match what was actually issued and paid. Other reports, such as the sales summary, already count closed documents. The statement should list the entity's closed documents and the payments made against them for the chosen period, so its balance agrees with those reports and with the documents the customer holds.

The statement is built from several queries. The first gives the credit side and the second the debit side. A third query filters on the "CRÉDITO" description, and a fourth collects payments as CRÉDITO rows. The debit table is copied into the credit table before the fourth query runs. Every one of these queries takes its state filter from `EstadoRentatix.GetIdEstado(EstadoRentatix.Status.ATIVO)`. In the payments query, that filter is applied as `pagamentos.CodEstado`.

Documents that reach the end of their life are marked FECHADO. The sales summary filters `documentos.CodEstado` on FECHADO together with the FACTURA and Factura_Recibo types. Because the statement asks for ATIVO, it probably returns only documents still in progress and misses the closed ones that matter. The payments query has a related problem. It keys on the payment's own state, not on the state of the document the payment belongs to. So which payments show up depends on a different field from the one the document rows use.

The fix I prefer is to use FECHADO as the state argument in every query of this report. In the payments query, I will also move the condition from `pagamentos.CodEstado` to `documentos.CodEstado`. That gives one rule for the whole report, the same rule the sales summary uses: a document counts once it is closed, and its payments count with it. I could instead accept both ATIVO and FECHADO. That would mix unfinished documents into a financial statement, and it would make this report disagree with the others. I will also reword the comment above the payments query so it says the rows come from closed documents, not from active payments.

There are edge cases. The type exclusions stay as they are, so NOTA_DE_PAGAMENTO, NOTA_DE_CREDITO, DEPOSITO_CONTA_CORRENTE, RECIBO, FACTURA, COMPRA and the others keep being filtered out where they were. The between-dates filter on `documentos.Data` is untouched. Payments no longer have a state condition of their own. I still need to check whether a payment can be annulled separately while its document stays closed, because such a payment would now be included. Documents that are neither ATIVO nor FECHADO, such as annulled ones, remain excluded. Other reports or screens that read entity balances with ATIVO probably need the same review, and I will search for them.

A test should set up an entity with a closed invoice and a payment against it inside the period. It should then assert that both appear in the statement with the right CRÉDITO/DÉBITO labels and amounts. It should also assert that a document in a non-closed state is left out, and that documents dated outside the range are excluded. The new report tests already create a shop with a closed purchase, and that setup can be extended for these cases.